On the complaint details page in the management area, a complaint's title and body are shown as raw markup. Text a member types that contains tags, angle brackets or ampersands gets interpreted by the browser. It should instead appear exactly as written. Staff need to see what the member actually submitted.

When the page is not a postback, it loads `ComplaintDetails` by the `CID` query string value and copies most fields straight into label controls. A Label's `Text` is written to the response without encoding. So whatever a member typed into `Title` or `Body` becomes part of the page's HTML. The smallest fix is to pass both values through `HttpUtility.HtmlEncode` before assigning them. That keeps the existing labels and page layout and stores nothing differently. Encoding at save time would alter stored data and could cause double encoding in other places that read it.

I leave `txtReply` alone. A TextBox probably renders its value encoded already, so encoding it here could show entities to the editor. `MemberName`, `OrderNo` and the category name are assigned the same raw way and probably deserve a look too. A test should load a complaint whose title and body contain `<b>x</b>` and `&`, and confirm the text appears literally. An ampersand should show as a single `&`, and line breaks in the body probably collapse as before.